Device scanning breaks whenever a connected unit reports a serial number that is not purely numeric: the list stops filling and polling does not resume. Those units should simply be left out, while numeric serials from 4000000 to 4129999 stay listed. Loading a saved configuration on an ATDM with statistics brings back only the first statistics block instead of all eight. Cancelling the badge image dialog can leave the preview holding an image that has already been released. The firmware updater is created at startup but never runs. Parameter saving must also follow the editor's current save method.

Today the rescan completion handler walks the enumeration result and calls int.Parse on each device's Serial before checking whether it falls in 4000000 up to, but not including, 4130000. A serial that is not a number makes int.Parse throw. That exception probably ends the loop early, so later devices are never added to lbDEVICES or sDev. It probably also skips the timerRESCAN.Start() call at the end of the block, which leaves polling stopped until someone rescans by hand. I will switch to int.TryParse and fold it into the same condition, with the range bounds unchanged. Anything unparsable is then skipped quietly. There is no point wrapping the loop in a try/catch, because one odd device should not cost the rest of the list. Filtering here also means every serial that reaches lbDEVICES is numeric, so later int.Parse calls such as the one in btnOPEN_Click get only numeric serials. The timer start stays where it is, so polling still resumes only after a scan that completes.

For loading a file on an IsATDM_STAT display, only file.Stat1 goes to statEditor1.DataLoad even though the file carries Stat1 through Stat8. I will concatenate the eight arrays in order with SelectMany and pass the result as one array. Before relying on that, I need to check three things. statEditor1.DataLoad must expect the full combined length rather than one block. None of Stat2 to Stat8 can be null in older files, because SelectMany would throw on a null. The file also needs System.Linq imported.

The badge open handler disposes labBadge.Image and then assigns badge. If the dialog is cancelled, badge can still be the very bitmap the label already shows. Disposing it and handing it straight back gives the label a dead image, which probably fails on the next paint. The fix is to dispose only when the label's current image is a different object from badge. The read-from-device path disposes the old image before setting the new 565 bitmap. There the two are different objects, so I will leave it as is and just document it.

The constructor builds fwUpdater from usbFwLoaderPath but never calls ExecuteAsync, so the updater does nothing. I will start it right after construction. One thing needs a look: the loader executable is copied out of resources a few lines later, and only when it is missing. If ExecuteAsync needs that file at once, the call may have to come after the copy. The save path calls parametersEditor.DataSave(), but the editor's write method is now called save, so that call has to follow it.

I will also add comments where the intent is not obvious from the code. LocalPath is the Release folder and the loader sits one level up in Firmware. The manual open controls are hidden because devices open automatically after each scan. Polling is started by rescanCompleted, not by the init code that stops the timer. The badge buffer is 44 × 44 pixels at 2 bytes each. The default save name follows seBadge. swapRedBlue works in place and ignores trailing bytes past the last full 3-byte pixel.

Tests should pin these down. A non-numeric serial is skipped while the others are listed and the timer restarts. 3999999 and 4130000 are excluded, and 4000000 and 4129999 are included. A file with eight stat blocks shows all of them in order. Cancelling the badge dialog leaves a preview that still paints.